Looking up a department by culture and URL name shares a cache signature with the plain single-department lookup. The two queries can collide in the cache and hand back the wrong or stale result. Each lookup should be cached separately so results stay correct.

Right now GetOneByUrlName reads from and writes to _dataCache under GetOneSignature, the same signature GetOne uses. The comment on the signature constants already says each cached query needs its own constant. The key is built from the signature plus the parameters, here culture.CultureID and urlName. So if GetOne is ever called with an argument shape that matches, the two queries can probably overwrite or read each other's Department entries. Dependency-based invalidation keyed by signature would also treat them as one. The fix that fits the existing pattern is a dedicated GetOneByUrlNameSignature constant, used for both the GetValue and the SetValue call.

Both calls must change together. Otherwise a miss would be written under one key and never read back. I'd still check whether anything invalidates entries by signature name and needs to know about the new one. A test should cache a department through GetOne and then look up a different one by URL name, and assert that each call returns its own entity. It should also confirm that a second GetOneByUrlName call is served from the cache.